When a parallel-process event is erased while its script is paused on a message, its script still goes on after the message is closed. In the case at hand it sets a switch it should never reach. An erased event should stop running its parallel script at once, just as it already stops showing and triggering.

Erasing an event probably ends in setup with a null page. That path clears the graphic and sets trigger to 0. It replaces list with an empty list, clears need_refresh, and returns. It never touches interpreter, though. For a trigger-4 (parallel) event, the interpreter that was created earlier keeps its own copy of the command list and its position. Once the message window closes, that interpreter probably keeps updating and runs the next command: the control-switches command that turns switch 9 on. Emptying list alone does not help, because the running interpreter never reads it again.

The fix is to set interpreter to null in that null-page branch, and to extend the summary so it says the event runs no parallel script. I still need to check that the map's update loop skips events whose interpreter is null rather than building a fresh one.

The test builds a parallel event with a message and then a switch command, lets it show "Hush.", and erases the event. It then closes the message and runs frames. Switch 9 must stay off.